When a player holds two copies of a Tenno card, each copy acts on its own. Void Blast fires its own boosted shot, Arcane Energize rolls its refill more than once, and Transference triggers per copy. Copies are meant to stack only through the shared numbers (chance, charges). Each card should behave as one effect per player so stacking stays balanced.

The existing test already checks that stacking raises the shared values: Chance gives 0.75, PerStatus gives 0.35 and ChargesFor gives 3. What goes wrong is that every component instance also runs its own behaviour. Each TnVoidBlast binds to the gun, each TnEnergize rolls on reload, and each TnTransference runs Update with its own charges. Since the shared values already count every copy, letting each instance act as well multiplies the effect. My fix is to let only the first component of the type act, checked with GetComponent<T>() != this. I prefer this to removing duplicate components because the copies still have to exist for the counts. Void Blast also needs its orb hidden when the component isn't bound, otherwise every copy draws one. Glory Kill has the same issue, so the cooldown goes to all of its copies.

I'm extending the test with six cards. I assert a single hit of 55 × 1.6. Over 400 reload cycles at a 75 % chance, refills should land roughly between 260 and 340. Across four low-health checks, exactly two transfers should happen.